The Bezier span component bends the wrong way at its end. The curve leaves A along At as expected, but near B it behaves as if Bt pointed the opposite way. It should arrive at B travelling along Bt, so both tangent inputs mean the same thing.

Right now the four control points are A, A + At, B + Bt and B, and the class summary just says the inner points are the endpoints offset by their tangents. A cubic Bezier's end derivative points from the third control point toward the last one, so it points along B minus (B + Bt), which is -Bt. That means the curve reaches B moving against Bt. At the start the derivative points from A toward A + At, which is along At, and that end is fine. The two tangent inputs therefore mean opposite things.

The fix is to place the third control point at B - Bt and to rewrite the summary so it says the curve leaves A along At and arrives at B along Bt. I could instead negate Bt earlier or flip its input description. Subtracting at the spot where the control point is set is the narrowest change and keeps the "handle length equals vector length" comment true. The knots and the first, second and last control points stay as they are. Anyone who has already worked around the old behaviour by feeding a reversed Bt will see their curves flip, so that needs noting. A test should give A=(0,0,0), B=(1,0,0) and At=Bt=(1,0,0), then check that the derivative at parameter 1 points in +X and that the curve lies on the segment, with no loop.